The interface that exposes a provider to a data source bridge is called `IVelvaNix`, which says nothing about its role. Every caller and property name repeats that unclear word. Rename it so it reads as a bridge-facing provider, keeping behaviour unchanged, so the bridge API is easier to understand.

`SelectedBridgeWithProviderInformation` takes a bridge together with a source and a destination `IVelvaNix` and exposes them as `SourceVelvaNix` and `DestinationVelvaNix`. Callers pass these straight into `GetLocalState`, `ShouldUploadItems` and `UploadCompleted`. The name is unclear and tells a reader nothing about the type's job, which is to wrap a core provider for a bridge. I'm renaming the interface to `IBridgeProvider` and the properties to `SourceBridgeProvider` and `DestinationBridgeProvider`. That matches the existing "Bridge" vocabulary (`IDataSourceBridge`, `BridgeSelector`). I could add aliases, but that would leave two names for one concept, so I'm not.

This is a pure rename, so it has to reach everywhere the old name appears. That includes the generated host-view and provider-view interfaces, `CoreVelvaNix` and its constructor, `VelvaNixInformation` together with `CreateVelvaNixInformation`, the drive data source wrapper, and every caller of the properties. Any stray reference to the old names should fail compilation. Existing bridge and local-state tests should pass unchanged, since the same objects are passed to the same bridge methods. The generated pipeline code probably needs regenerating rather than hand-editing, and that still needs a look.